The named argument `justSymbologyUpdate` on `UpdateEdgeAndEdgeLabelStyles` does not describe what the flag controls. It reads like "only symbology changed," but it actually limits the style update to user-drawn edges. Call sites are therefore easy to misread. The flag should have a name that states its effect so that people who load diagrams or refresh styles pass the right value. Behaviour should not change.

When the diagram data loads, and only if the cancelable progressor has not been cancelled, this code calls `LinkChartService.yFilesService.UpdateEdgeAndEdgeLabelStyles` with `FullGraph`, `CurrentLinkChartEdgeStyles`, a named boolean set to false, and an empty list of strings. Debug event-log writes surround the call. The flag is currently named `justSymbologyUpdate`. As I understand it, its real job is to decide whether only user-drawn edge styles get updated. The parameter on the service method is probably being renamed to `updateOnlyUserDrawnEdgeStyles`. Because this caller passes the argument by name, it has to follow the rename or it stops compiling.

This call site keeps the value false, so a full load still restyles every edge, as before. I am not reordering arguments or switching to a positional call, because keeping the name is what makes the intent readable here. I still need to search the project for every other named use of `justSymbologyUpdate`, including the interface and any mocks, and update them. A test should pin down that loading with false restyles all edges. Another test should check that true limits the update to user-drawn ones.